A settings test fires RibbonButton33 with PerformClick, which skips any real mouse path. So it cannot catch the button being hidden, pushed into overflow, or covered by Button1, and a real user click could fail while the test still passes. The test should drive the button the way a user would and check that it is reachable on screen. It also needs to run with a non-default settings value.

Right now the test builds a nested panel holding a TextBox with "駅" in it, calls f.RibbonButton33.PerformClick(), and checks that the box ends up empty. PerformClick calls the click handler straight away. It ignores visibility, overflow placement and layout, so it cannot tell me whether the button actually works for someone using a mouse. I get the button's Owner toolbar and Bounds. I assert that the button is Visible and not IsOnOverflow, and that its screen rectangle does not overlap Button1's screen rectangle. Then I send OnMouseMove, OnMouseDown and OnMouseUp to the toolbar at a point 5 pixels inside the bounds, using the Mouse helper. That helper probably calls the protected handlers by reflection; I still need to confirm it exists and has that signature.

The harness call takes a second lambda that sets s.Test = "T". I expect it configures settings before the form opens, so the click now runs against a non-default value. I should check that the harness overload accepts a settings callback. The final assertion that the text becomes "" stays the same.